The enum `models.BlobType` names its members `BlockBlob`, `PageBlob` and `AppendBlob`. The Azure SDK's `BlobType` uses `Block`, `Page` and `Append`. Rename the members to match the SDK so the mapping reads one-to-one, and make every caller compile against the new names.

The upload factory switches on `blobUploadParameters.BlobType` using the old member names. Block blobs go to `OneOperationBlobUploader` when `Stream.Length` is at most `UploadBlockBlobInOneOperationLimitInBytes`, and to `BlockBlobUploader` otherwise. Page blobs go to `PageBlobUploader`, append blobs go to `AppendBlobUploader`, and anything else throws `ArgumentOutOfRangeException`. Once the model members become `Block`, `Page` and `Append`, this switch needs only the new names. The size threshold, the uploader choice and the default throw all stay exactly as they are. So do the comment and the known failure on non-seekable streams.

The same renaming touches the `BlobProperties` and `BlobItem` extension mappings. It also touches the `BlobItem` null fallback, which now becomes `Block`. There is a side effect. Files that import both `Azure.Storage.Blobs.Models` and `jalridex.mdcs.models` now have an ambiguous `BlobType`, so those files need an alias pointing at the Azure type. Any serialized or persisted enum names probably need a look too, since they may carry the old strings. A test should check that each SDK blob type maps to the same-named model member, that null maps to `Block`, and that the factory picks the same uploaders as before.